RoundMgr.GetOperation copies its argument into a pointless local named temp, and the parameter is called pRoundData even though it is a GameData. That makes the round-end decision logic harder to read than it should be. It should read directly off a clearly named parameter, with unchanged behaviour.

GetOperation receives a GameData, names it pRoundData, and at once aliases it as temp. Every round-count check then goes through temp. The alias holds the same reference and does nothing. The name pRoundData suggests a per-round object that doesn't exist. The same kind of redundant local shows up across GameMgr (rouncount, item, tile, pars), so this is part of a wider cleanup. I'll rename the parameter to pGameData and use it directly in the ROUND_FIRST_GIFT and ROUND_FIRST_LOTTERY comparisons.

The lottery condition reads Coins from GameData.Inst, not from the argument. Switching it to pGameData.Coins would change behaviour whenever a caller passes something other than the singleton, so I'm leaving it alone. Callers pass the argument by position, so the rename shouldn't affect them, though any named-argument use would still need a look. A test should confirm the FirstGiftCoin and Lottery results stay the same for the same round counts and coin totals.